The on-boarding custom form field mapping service builds its Oracle date masks from constants on a class called EvteTec. The name says nothing about what it holds, so readers cannot tell that the masks passed to to_date and to_char are shared date formats. The same constants appear in services across the project, including on-boarding, claims and GLAS. The masks should be read from a clearly named home for date format patterns, used the same way everywhere. Behaviour must not change: dates have to be stored and read back in exactly the same format.

Today this service writes EFFECTIVE_START_DATE and EFFECTIVE_END_DATE in both the insert and the update paths. Each value is wrapped in to_date with the mask EvteTec.DD_MM_YYYY, and only when the incoming string is non-null and non-blank after Trim. Otherwise the variable stays null. Two read queries turn the same columns back into strings with to_char and the same EvteTec.DD_MM_YYYY mask: the joined select over CUSTOM_FORMS_SETUP_T, CUSTOM_FORM_FIELDS_MAPPING_T and CUSTOM_FORMS_FIELDS_T, and the per-form field select built with a StringBuilder. The return-history query formats SUBMIT_DATE and RETURN_DATE with EvteTec.DD_MON_YYYY_DASH. The comment above the insert already states the contract: input is parsed with DD_MM_YYYY, the same format the read queries use in to_char.

The problem is not a wrong value. The holder's name gives no hint that it carries date patterns, so anyone reading these query strings has to look it up. The same constants appear in the form task mapping service, the IL claim lookup, the GLAS queries and probably more. I want one clearly named type, DateFormats, to be the place every caller reaches for these masks. Then the purpose is obvious where the constant is used.

I could add a local alias in each service, or inline the literal mask strings. Inlining undoes the point of sharing a constant. The insert/update and read paths must agree, and a typo in one literal would break round-tripping without any error. A per-file alias would keep the unclear name alive underneath. Pointing every call site straight at DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH keeps the shared-constant design and only changes the name the code depends on. So in this file the change is a pure reference swap: the query text, the blank-date handling and the null VALUE_SET_ID handling stay as they are.

The main edge case is keeping values identical. DateFormats.DD_MM_YYYY must yield exactly the mask EvteTec.DD_MM_YYYY yields, and the same holds for DD_MON_YYYY_DASH. Otherwise dates written by to_date would no longer match what to_char returns, and a client that sends back the read value on update could fail to parse or store the wrong day. I need to check the constant definitions side by side rather than assume. I also have to swap every use in the file, not only some, so that one method does not use a different mask from another. Blank dates still go through the existing null path, because the Trim().Length check is unchanged.

The swap has to reach every file that references these constants, or the result is a mix of both names. That includes the task mapping service, the claim processing lookup and the GLAS filters and column lists. Whether EvteTec can be deleted afterwards depends on other uses, so that still needs a search across the project. Each file also needs the namespace where DateFormats lives to be in scope.

A test should pin down that the SQL text each method builds is identical to what it built before. That covers the insert and update strings for a record with both dates set and for one with blank dates, the two read selects and the history query. A round-trip test is also worth having: store a mapping with given effective dates, read it back and check that the strings match.